The RESTful section of the device network settings GUI does not work as intended. Its control-state update still checks for a "hidden" property access value, where the property access enum now uses "not supported". It also asks whether REST is enabled without that check being defined. The controls should be enabled whenever REST or REST over SSL is switched on. They should be left untouched when either property is not supported by the device.

Today `UpdateControlStates` reads two properties with `GetPropertyById`, using `RESTServiceAccessPropertyId` and `RESTUserAccessPropertyId`. It only goes on to set the controls' enabled state if neither property's `Access` is `PropertyAccess.PROP_ACCESS_HIDDEN`. It then calls `IsRESTEnabled()`, but the class defines no such method. The access check uses a name the access enum now seems to express as `NotSupported`. I'll compare against `NotSupported` and keep the same rule as before: if either property is not supported, neither control is touched. The `using` for the `DeviceSettings.Settings` namespace looks unused here, so I'll probably drop it. I still need to confirm that nothing else in the file depends on it.

For the missing check, I'll add a private helper. It returns true when either property's `Value`, converted with `System.Convert.ToString`, equals "On". The conversion copes with `Value` being an arbitrary object or null. Calling `"On".Equals(...)` on the literal avoids dereferencing a null result. The match is exact and case-sensitive, so I need to check what strings these properties actually carry. The helper reads the properties again instead of reusing the caller's locals, which is a little redundant but keeps it self-contained. Tests should cover these cases: both values off leaves the controls disabled, and either one "On" enables them. A `NotSupported` access on either property must leave the enabled state unchanged, and a null `Value` must not throw.